Crash reports from the previous session don't say which server session they came from. Once the init request returns a session id, the crash reports' session info should record it and persist it straight away. A crash later in that session can then be matched to its server session.

Right now, when the init response comes back, the task reads "sessionId" into SessionId and hands it only to the auth task's ProcessingQueue. After that it goes on to clock sync, shared-logic Init and services. The auth task is being changed alongside this to write the user id into UncaughtExceptionManager.CurrentSessionInfo and save it. The boot order now reports the previous session's crash during the network step, so the stored session info has to carry the session id too, or the report can't name the session.

I'll set CurrentSessionInfo.SessionId directly after SetSessionId and call SaveSessionInfo immediately. Waiting until the world has fully started would lose the id if the crash happens during shared-logic Init or the service replay, which is exactly the window that matters. I'm saving on each assignment, the same way the auth task does, so user id and session id are each persisted as soon as they're known. The header comment should name this step in the apply order. A test should check that after init the saved session info holds the response's session id, and still holds the user id set by auth.